The in-stock panel's code has names that don't match what they stand for. The Loaded handler still carries an older "ProductInStock" prefix that doesn't match the panel. The result of the unstocked-output-box request sits in a vague variable named `list`. I want these renamed to match the panel and the data, so the code reads clearly. Behaviour must not change.

Right now the constructor subscribes `ProductInStockPanel_Loaded` to `Loaded`, and that handler only calls `RefreshData()`. Its prefix doesn't fit the panel's name, so I'm renaming it `InStockPanel_Loaded` to match. The subscription in the constructor has to change too. I'm leaving the handler's body and the comment about Loaded firing again on re-add alone. I need to check the rest of the project for other references to the old handler name. One could be in XAML, if the event is also wired there. If I find one, I'll have to rename it as well, or the build breaks.

In the refresh method, the result of `Remote.ProductionUnitHelper.GetUnstockedOutputBoxesAsync` goes into a local called `list`. Calling it `boxes` says what it holds and sits better next to `MaterialBoxes`. It's used in the null check and in the foreach, so both use sites change along with the declaration. The logic stays exactly the same. A null result still leaves the current list and the selections untouched, and selections are still restored by Id. This is a pure rename, so there's no new behaviour to test. The existing build, plus a manual check that the panel still loads its boxes when shown, should be enough.